The combat test only checks that a killing hit hides a hero's hp bar. It never checks that the bar shrinks in proportion to remaining hp, or that setting hp directly clamps to the maximum and raises a popup. We want coverage for both, so regressions in the bar's width or in SetHp feedback get caught.

Today the test damages the Barbarian and the Rogue and watches the Rogue's popup appear and disappear. It then deals 50 damage to the Wizard and asserts that the SpriteRenderer on hpBars[1] is disabled. Nothing checks the bar between full and dead. My plan is to look up the Wizard's bar once from the player controller's hpBars and reuse it. I deal 3 damage to the Wizard early, then assert the bar's localScale.x is 1.5 to three decimals. The comment says the bar is 3 wide, so this means the Wizard is at half hp. After the Rogue's first popup has gone, I call SetHp(99) and expect exactly one PopupText(Clone) reading "8". That pins clamping to the Rogue's maximum and the popup on that path.

One edge case matters. The Wizard was hit earlier, so the later killing blow could fall inside a post-hit mercy window and be ignored. I add a short wait before it so the test checks the hide rather than the mercy timing. The final assertion uses the cached bar.